The database helper class in BasedeDatos keeps per-call results in instance fields (a data reader, a scalar string and, in the error paths, the DataSet field) that are only assigned so they can be returned at once. This shared state is pointless and misleading. The query methods should just return their results directly and behave the same as before.

Today the class holds `resultReader` and `resultString` as fields, yet each method sets them and returns them straight away. Nothing else in the file appears to read them, though I should still search the project before deleting them. The catch blocks do the same kind of thing with `result = new DataSet()` and `resultReader = null`. The reader method also has an empty `finally`. Because these fields live on the instance, two calls on the same object overwrite each other's values for no benefit. I'll drop both fields and return the values directly: the reader from `ExecuteReader(CommandBehavior.CloseConnection)`, the string from `ExecuteScalar().ToString()`, and a new empty DataSet or null in the failure paths. I'll also remove the empty `finally`.

I'm keeping the `result` field, because the DataSet methods fill it in their try blocks. Only the redundant assignments in their catch blocks go. What callers see stays the same: null on failure for the reader and scalar methods, and an empty DataSet on failure for the dataset methods. A null scalar still throws inside the try and comes back as null. Tests should check those return values on success and on failure, and that a returned reader still closes its connection when it is closed.